The QR-code image upload and delete actions still save and clear the image through the old `eyb` service, keyed by the request's `code` and the token code. Everything else is moving to the edition-based data layer chosen per database. The JSON result also uses `ret`/`msg`, while the page scripts expect a status flag and the image URL. These actions should store and clear the QR image through the current edition's data access for `DBName`, and their responses should match what the front end reads.

Right now the upload action reads the file into a byte array and calls `base.eyb.addNewServerfile` with `Request["code"]`, the bytes, the relative path and `base.TokenCode`. It then returns an `UpLoadImgResult` with `ret = "1"` and `msg` set to `"/upload/img/" + fileName`. The rejection branch, taken when `sourcePath` is null or outside `uploadDir`, returns `ret = "0"` with an empty `msg`. The second save path, around the `fs1` stream, makes the same `addNewServerfile` call. `DeleteQrImg` calls `eyb.Dset(code, TokenCode)`. Other controllers, such as the boss report, are also being switched to resolve their data access through the `WEBEditionName` manager, so this controller would be out of step. I'm routing all three calls through `base.getWEBEditionName().NewQRCodeImg(bytes, DBName)` and not keeping `eyb` beside it. The record now belongs to the database the user is working in, not to a code and token pair.

For delete, I pass an empty byte array to the same method, so clearing means storing an empty image. Success is still `> 0`. I'll rename the result fields to `status` and `url`, probably alongside changing `UpLoadImgResult` itself. I'll keep the values the same: "0"/"" on rejection and "1" plus the upload URL on success. The page scripts that read `ret`/`msg` need a look. Tests should check the status/url JSON in both branches, that upload stores the bytes under `DBName`, and that delete returns "1" only when a row changes.